The master list shows the masters the server sends, but its rows don't show each master's name, level or current apprentice count. Also, pressing the apprentice button with no master selected pops the wrong message instead of "Pick a master first." Both should be fixed so players can choose a master.

MasterListView's apprentice handler checks gridMaster.SelectItem, and when it is null it pops a message box with the string from id 510001003. That is the wrong text for this case. The prompt the player should see is "Pick a master first.", which is probably id 510001004, so the handler should use that id. The rows are a second gap. Nothing fills the grid cells with a SocialMasterInfo's name, level, class icon and CurApprenticeCount. I will add a row slot that works like StudentItemSlot on the mentor page, reading the item data in OnReset and filling lblname, lbllv, icon and lblApprentice. It has to skip a null item.

The test builds on the existing MasterTests case that receives one master ("Sage", level 60, 2 apprentices). First it asserts that row 0's name, level and apprentice labels read Sage, 60 and 2. Then it clicks OnClickBaiShi before selecting any row and asserts the hint is "Pick a master first." After that the existing flow of selecting row 0 and applying continues unchanged.